Two level mechanics misbehave. First, a door that loads a level fails if it has no loading screen assigned. Entering it should still load the target level right away, with no screen shown. Second, a teleporter whose camera degree is left at 0 only takes the player's heading for a moment. On arrival the camera turns to face the way the player is walking, then drifts back toward the zero angle. It should keep that heading. The level tests need to cover both cases.

In LevelLoader, initiateTransferUser sets transferUserInitiated, then calls loadingScreen.enabled = true without a null check. A door with no loading screen therefore probably throws before saveGameImmediately runs, and the level never loads. I'll guard the enable with a null check so the transfer goes ahead, skipping the screen. That is better than demanding every door have a screen. In the test I'll put a "Gate" box with levelNumberToLoad = 2 on a fresh floor, walk right until the scene name changes (capped at 20), then assert "Iceblocks (Level 2)" and that nothing threw.

The camera issue is in CameraScript. It sets alpha = alphagoal = orientation. When orientation is exactly 0, only alpha falls back to the player's yaw and alphagoal stays 0. The camera likely then eases back toward zero, so the heading is lost. The fix is to assign the yaw to both alpha and alphagoal in that branch. Treating 0 as "use the player's heading" stays as the convention. Checking for exactly 0 does mean a deliberate zero angle can't be asked for, but that is already true.

The teleporter test currently sets cameradegree = 1 and expects alpha to be 1. I'll leave the degree at its default of 0. Since the player is walking right, I'll expect alpha to be π/2 on arrival. I'll check it again after the autoControl script ends, because the drift back toward zero would only show up by then. The existing check that the script's left step follows the turned camera should still hold with a quarter turn.